Smart redact covers, both from automatic detection and from a click-drag over text, sit exactly on the OCR-reported text bounds. Edges of characters can stay visible around the cover. Both paths should produce covers with a small, consistent margin so the redacted text is fully hidden.

Today the editor passes the OCR readings and the full frame straight into RedactionTextReader.Classify for the automatic pass, and into SelectTextBoxes for the drag path. The drag path first converts the dragged rectangle into frame pixels by subtracting the frame offset, and CreateResolvedCover adds that offset back later. Neither call lets the caller say how much room to leave around a matched box, so covers fit the recognized bounds exactly. OCR bounds are often a pixel or two short of the real glyph ink, which probably explains the leftover edges.

I plan to give both reader methods an extra argument, probably a padding in frame pixels, and pass 4 from both call sites so the two paths behave the same. Doing this inside the reader rather than inflating rectangles here keeps the expansion in frame coordinates, before the offset is added back. I also want the reader to clamp padded boxes to fullFrame. The reader's signatures change with it, and any other callers still need a look. A test should check that a box near the frame edge grows by the padding but stays inside the frame. The drag fallback, which covers the whole dragged rectangle when no text is found, does not depend on this value.